The dialog and screen subclasses override base methods under names that vary from class to class. Examples are GetSortOrder versus ColumnCount for the row count, and ClearControls for teardown. The Hearts mode value HeartsRules.dkw.CBa is cryptic. The overrides should follow one consistent vocabulary so the code reads clearly and new screens are easier to write.

This dialog overrides GetSortOrder and returns 3. It does not sort anything with that value. Sibling dialogs return their count of rows or buttons from methods with other names, such as ColumnCount returning 2 on a page documented as having two buttons. The teardown override ClearControls nulls titleBox and nameBox, and another dialog's version explicitly disables late label updates. I'm settling on GetRowCount and ResetState across the dialog base. The screen base gets a parallel set: GetOptions, Build, OnDataChanged, Relayout, OnEvent and OnUpdate.

HeartsRules.dkw.CBa becomes HeartsRules.Mode.Single, which is used in OpenPrompt and OnTextChanged here and in the HUD retry check. The phase branches also use Mode.Playing and Mode.Tournament. These are pure renames, so the returned values and the call order stay as they are. Every subclass has to change together, or the override keywords won't compile. Several screens now hit ambiguous TextBox and LayoutBuilder names, so each file gets aliases pointing at the CardGame types. A build with no behavioural difference is the main check.